The shared enum of import file types stops at 17 (ArquivosProdutos_RomaneioConferencia). There is no value for wholesale stock configuration by SKU, by print, its suggestions, or discount imports. Shared code needs these types so it can refer to them, even though this module has no importer for them yet.

The enum in Beltaro.Comum.BV.Utils lists the import file kinds, and its last member, ArquivosProdutos_RomaneioConferencia, is 17 with no trailing comma. Other code that refers to wholesale stock configuration or discount imports has no matching member to use. So I add ConfiguracaoEstoqueAtacadoPorSKU = 18, ConfiguracaoEstoqueAtacadoPorEstampa = 19, ConfiguracaoEstoqueAtacadoSugestoes = 20 and ImportacaoDesconto = 21, and put a comma after 17. I give them explicit values rather than letting them auto-number, because these numbers are probably stored or passed between modules. They need to stay fixed, and existing values must not shift.

Each summary says that no importer exists in this module yet. That keeps anyone from expecting a handler here. Any switch or lookup that maps these types to importers, or to display names, probably needs a look so it handles or rejects the new values cleanly. A test should check that 17 keeps its value and that the four new members equal 18 through 21.